In SaveDataManager, the code that merges a tower into the saved "TowerData" string uses a local boolean named `levelFlag`, which misleads anyone reading it into thinking it concerns levels. Rename it so its purpose is clear. The save format and behavior must stay exactly the same.

When "TowerData" already exists, this branch splits the stored string on '|' and loops over the entries. For each one it looks up the matching TowerDefine through TowerConfigHelper and compares its SortIndex with that of the incoming tower. On a match it sets `levelFlag` and, if `data.towerID` is greater than the stored ID, overwrites that entry with the new ID and `data.level`. Afterwards `if (levelFlag)` decides how `newTowerValue` is assembled. The flag really records whether a tower in the same sort slot was found. The name was probably carried over from a similar block that handles level data, and it invites confusion with `data.level`.

I'm renaming it to `towerFlag` at its declaration, its assignment and its check. It is a local variable, so nothing outside this method depends on it. I'm leaving the logic alone on purpose. The comparisons, the "/" and "|" formatting and the upgrade rule all stay as they are. No new test is needed, though any existing save and merge tests for tower data should still pass unchanged.